Closing all stacked windows currently closes the wrong windows and leaves the top ones open. Checking whether the window stack is almost empty, or asking to return, fails when no window is open. Both should behave correctly, including with an empty stack.

Right now `CloseStackedWindows` calls `Close(lastWindow.owner)` and then sets `lastWindow` to its owner by hand. That closes each window's parent instead of the window itself, skips the topmost one, and takes over stack bookkeeping that `Close` probably already does. `IsAlmostEmpty` and `Return` read `lastWindow.owner` directly, so with no window open they dereference null. `IsReturnable` already guards both conditions (`lastWindow && lastWindow.owner`). So I'll define `IsAlmostEmpty` as `!IsReturnable` and make `Return` check `IsReturnable`, which keeps the null handling in one place.

For the loop, I'll call `Close(lastWindow)` until the current window has no owner. That depends on `Close` moving `lastWindow` to the owner, and I still need to confirm it does, or the loop will never end. The blocker bookkeeping has to match. `AddBlocker` should push the previously last window when there is one, and increment `coversAmount` on every call, including the first, so that closing unwinds it evenly. Tests should open several stacked windows, call `CloseStackedWindows`, and check that only the root window stays open and the blocker count is consistent. They should also check that `IsAlmostEmpty` and `Return` work when no window is open.